When the configuration editor is started on its own, it only accepts the six arguments of the plain edit entry: catalogue, configuration, protect flag, calling application, revision and adapter number. It cannot be started in the execute/node-type mode form. That mode should also be reachable from the command line, so it can be driven and tested without a host application.

Main today forwards exactly six arguments to the six-parameter Cdll.run overload. It passes the configuration through as a string, parses the protect flag with bool.Parse and the adapter number with ulong.Parse. The class also has an overload for the mode form. That overload takes an execute mode first and a node type last, around the same six values, so eight arguments in all. Nothing reaches it when the editor runs standalone.

I'll branch on args.Length == 8 and, in that case, call the eight-parameter overload. I parse the first argument as ulong and the fourth as bool. The last two are ints. The remaining positions pass through as strings. Counting arguments is simpler than adding a named switch, because the two forms differ only in length. Any other count still takes the existing six-argument path, so current callers keep working. I'll extend the comment so it describes both calling forms.

I still need to check that the order of the overload's parameters matches the positions I parse. A test should start the editor with eight arguments and confirm it reaches the mode form and returns its result. It should also confirm that six arguments behave as before.